The code that finishes a download and opens the 3D RTE scene has small clutter. One temporary variable exists only to be trimmed once. Two event-log calls carry a redundant cast on the category argument. The goal is tidier code with identical behaviour: same log entries, same scene path and name.

When the download session is empty, the code creates the completed marker file. It then copies DownloadSession.Folder into a local `val`, trims backslashes from it, and uses the result as `scenePath`. `val` is never used again, so I can trim DownloadSession.Folder directly. The existing comment about "C:\Scenes\Town\" becoming "Town" still describes what happens, so it stays. The trimming and the split on backslash that yields `sceneName` are untouched. Edge cases such as a folder made only of backslashes behave the same, because the expression itself does not change.

Both the warning entry written before asking to start 3D RTE and the exception logger in the Downloader namespace pass `(short)1` as the category. The literal 1 is a constant that fits in a short. It should probably still bind to the same WriteEntry overload taking a short category, but I want to confirm that after dropping the cast. I'll change both call sites together so they stay consistent. Nothing functional needs a new test. A check that the logged message text, entry type, event ID 0 and category 1 are unchanged would be enough.